The PDV refers to promotion-validation modes by names this enum lacks: Sim, Nao, NaoVerificar and SomaItensPreencher. Calls using those names fail to compile. They should be accepted as synonyms of the existing modes, so the PDV's sale flow builds and keeps today's validation behaviour.

The promotion-validation enum in Evvavex.RegrasPromocoes.Util has four members: NaoValidar, Validar, NaoValidarQuantidadeItensPromocao and ValidarSomentePrazoMaximo. The PDV names the situations by context instead. When finishing a sale it says yes. When the user confirms without the promotion quantity it says no. When the billing rule has already checked, or items are still being entered, it skips the check. Those names don't exist here. I don't want new modes that every switch over this enum would then have to handle. Instead I'll add aliases. Sim equals Validar, and Nao, NaoVerificar and SomaItensPreencher all equal NaoValidarQuantidadeItensPromocao. Then no new underlying values appear, and existing switches keep covering everything.

One edge case matters. Because these are aliases, ToString or Enum.GetName on a shared value may return any one of its names, so no code should depend on the name it gets back. Any persisted integer values stay the same. A test should check that each alias equals its target member and that the original members keep their values.